When a filter in the rule editor has more than one validation problem at once, the error description shows earlier messages repeated. For example, a two-operand filter with no lower value and no upper value selected shows the first message, then the first message again, then the second. With three or more problems the text grows with each one. The description should list every detected error exactly once, in the order the checks run, so users can read what to fix. A filter with a single error should look exactly as it does today.

The validation block builds `Description` step by step. Each check that fails calls `GenererErreur` with the message and the current `Description`, so the helper probably builds the whole new text from the existing description plus the new line. The first check, for an empty `Valeurs1`, assigns the result with `=`. Every later check (single-value operators given several values, missing `Valeur2`, reversed date, hour or numeric bounds, non-parsable values, reversed text bounds, and the "Vide" restriction) adds the result with `+=`. The comment above the first check says this plainly: later errors repeat the earlier text before the new line.

That is the cause. If `GenererErreur` returns "previous + separator + new", then `Description += ...` gives "previous + previous + separator + new". The first error never shows it because the description is still empty at that point, or the first assignment replaces whatever is there. That explains why single-error filters look right and only combinations go wrong. Each further error doubles the part already there, so three errors already give a visibly garbled message.

I could make the helper return only the new line and keep `+=` at the call sites. But the helper takes the current description as a parameter, probably so it can decide whether to add a separator, and other callers may rely on it returning the full text. That still needs a look before anyone touches it. The smaller, local fix is to make every call site match the first one: pass the current description in and store the result with plain `=`. That gives one rule for all fourteen checks and no special case for the first one. I'll also rewrite the comment so it describes the rule, not the mismatch, so nobody adds a `+=` back later.

For edge cases, a filter with no errors is untouched, because nothing assigns to `Description`. A single error is unchanged in either form. That holds if the description is empty before the checks, which I expect is reset just before this point, though that still needs a look. If something non-empty were already in `Description` on entry, the old `+=` would have duplicated it too, and `=` now keeps it once. The order of messages stays the order of the checks, since I am not moving or reordering any condition. The date, hour and numeric branches keep their comparisons as they are: `au < du`, `heureAu < heureDu`, `numAu < numDu`, and for text a culture-aware case-insensitive `string.Compare(...) > 0`. So equal bounds still pass.

Nothing outside this method should need to change. The helper's signature and the translation resources stay the same. Any other place in the project that appends `GenererErreur` output with `+=` would have the same defect, so a quick search for that pattern is worth doing.

A test should pin down the multi-error case. A good one is a two-operand operator with both `Valeurs1` and `Valeur2` empty, asserting that `rs_AucuneValeurSelectionneeInf` and `rs_AucuneValeurSelectionneeSup` each appear exactly once and in that order. A three-error case pins down the growth. One example is a two-operand date filter with an unparsable first value, an unparsable second value, and a "Vide" entry, where each message must appear once. A single-error case should confirm the text matches today's output, and a valid filter should leave `Description` empty.